The flight trainer HUD no longer builds. `FlightHudView` is a partial class split across many files, and several of its members are declared in more than one of them. These include the speed tape and readout code, `CreateHudLabel`, `CreateHudTextMaterial`, a number of nested records such as `Arrow`, `Marker`, `PlayerWidget`, `SpeedReadout` and `SceneImpact`, the projection helpers, and some `HudLine` members. The compiler rejects these duplicate definitions. I want the project to compile again with exactly one live definition of each member. The duplicate text should stay in the files so it can still be compared and cleaned up later.

`FlightHudView` is spread over a large set of partial files. In this file the speed tape group is declared in full: `CreateSpeedTape`, `DrawSpeedReadout`, `SizeSpeedReadout`, `PlaceReadoutLabel`, `CreateHudLabel`, `CreateHudTextMaterial`, the `OutcomeTextColor` and `ContactCross` statics, and the `Arrow` record. Other parts of the class declare the same names again. C# treats every partial declaration as one type, so each repeated method, field or nested type is a duplicate-definition error. The duplicates are not limited to this file. `BuildCapsuleWire`, `FallbackWire`, `ProjectionOutline`, `ProjectionPoint`, `DrawNormalSpeedArrow`, the `DrawOrder` enum, `ProjectionBody`, `PlayerWidget`, `MeshWidget` and `SceneImpact` also appear more than once.

I could delete the extra copies outright. That gives the cleanest result, but the copies have not been checked against each other line by line, and any one of them might carry a small fix the others lack. So I will fence each surplus declaration in `#if REPEATED_COPY`. The symbol is never defined, so the fenced code drops out of the build, yet the text stays on disk. Each fence gets a comment naming the file whose declaration stays live, such as FlightHudView.7.cs, 7.2, 8, 8.2, 4.2, 6.2, 10 or 14. A reviewer can then open both copies, compare them, and delete the fenced one later without guessing where the real member lives. This is preferable to renaming a copy, which would quietly keep two divergent implementations in use.

A few cases need care. `HudLine` and `WireGhost` have some members fenced here (`SetOutline`, `SetWidthCurve`, `Lines`), and the live versions probably sit in a separate declaration of the same nested class. That only compiles if every declaration of those classes is `partial`, so both class headers gain the modifier. The same check applies to records. `SpeedTapePanel` appears both as an empty `sealed partial record` and as a full positional record, and both are fenced as belonging to 7.2. I need to confirm that file really declares it, and with the same `partial` and `sealed` modifiers. `MeshWidget` is likewise split between a positional form and a partial form with an explicit constructor. Only one shape may survive.

Some doc comments sit just above a fence, for example the ones on `DrawOrder`, `ProjectionBody` and `BuildCapsuleWire`. With the fenced member compiled out, such a comment either attaches to whatever follows or triggers a misplaced-comment warning. I should look at the build output and move those comments inside the fences if needed. Static initialisers also matter. `CapsuleWire = BuildCapsuleWire()` stays live in this file while `BuildCapsuleWire` is fenced in the projection file, so the 4.2 copy must exist and must return the same two arrays.

The surviving declarations must also fit every caller. One file keeps a `SpeedReadout(HudLine Border, …)` unfenced, while the 8.2-marked copy with `CompactValueSize`, `UnitSize` and a settable `ValueSize` is fenced. `SizeSpeedReadout` writes `readout.ValueSize` and reads `readout.UnitSize`, so the record that stays live has to expose those members. Fenced and kept copies also have to agree in signature wherever callers depend on them. The other files not covered here need the same treatment for their duplicates.

For verification, the main check is a clean build without `REPEATED_COPY` defined, with no duplicate-member or missing-member errors. After that, a quick run of the HUD should show the speed tape, readouts, arrows and capsule wireframes drawing as before. A simple script could also confirm that every fence comment names a file that really declares the fenced member, so a later deletion pass cannot remove the last remaining definition.